In PlayMovie, the private field that records "no lesson folder holds this video" is named `nooo`, which says nothing about its purpose. Anyone reading the playback logic has to rely on the comment to understand it. Give it a self-explanatory name without changing behaviour.

Right now `nooo` is an int that gets set to 1 inside the search loop when `i == 60`. That is the point where no lesson folder has turned out to hold the video. `LoadAssetsFromOutside` checks `nooo == 1` and, if so, activates the `no` GameObject instead of playing anything. The logic works, but the name looks like a typo or a joke, and the comment above the check has to explain it. I'll rename it to `novideo`, which states what the flag means, and update that comment to match.

This is a pure rename. I'm deliberately not turning the field into a bool or changing the `i == 60` condition, because that would alter behaviour and belongs in a separate change. The field is private, so no other code should reference it. Still, I'll search the rest of the class for any leftover `nooo` uses. The existing test, that a missing video shows `no` and a found video plays, should pass unchanged.